The BLE relay test stops after one sensor download and a disconnect. It never checks that a second download on the same connection re-reads the log from the count asked for. It also never checks that a scan requested while a sensor is connected still finishes, so regressions in either behaviour would go unnoticed.

Today the relay test connects to a sensor and calls DownloadSensorData with a count of 0. It then checks the model number "900130" and the three readings 24.99, 23.28 and 31.81, and disconnects. That covers a single download only. I want to pin down two more behaviours. First, a repeat download on the same link must read the log again and honour the count it is given. With a count of 2, Data should hold only 31.81, the last reading. It should not keep stale data from the first call or append to it.

The second behaviour is a scan after reconnecting to "C4:4F:33:0B:00:05". ScanSensor called while a sensor is connected should let the sensor go and then complete, not hang. I bound the wait with Task.WhenAny and a 5000 ms delay and assert that the scan task is the one that finishes, so a deadlock fails the test instead of stalling it. The relay code probably needs a look to confirm it releases the connected sensor before scanning.